The scripted play-through tests repeat two small step sequences in many places: the walk from the hub's spawn into the tower gate, and the clicking through the level-up panel so the floor's points are spent before the bag will take clicks. The copies live in the shop-job tests and the end-job tests, and they have already drifted in form. One copy checks the panel with a helper and another with a raw path lookup, and the comments differ. If the route to the gate or the level-up panel's layout changes, every copy has to be found and fixed. Each sequence should be written once and shared across both test classes.

Today ShopJobTests writes out the gate walk inline after the Start click: sixteen "press Left Vertical+" steps, "frames 2", then "press EnterGate". EndJobTests repeats that same sequence at several call sites. The level-up loop also appears in many places. It runs up to five times while the LevelUp/Panel is active, clicking ExpansionButton(Clone) and waiting 60 frames. It sits just before LootLanded in one route in ShopJobTests, inside the sell test's Script after ToTheShop, and in several EndJobTests spots. In EndJobTests it uses Shown(Shop + ...) and in ShopJobTests it uses Host.FindByPath(Screen + ...)?.activeInHierarchy == true. I'm assuming Shop and Screen name the same inventory-screen path, but that still needs a check before I merge them.

I'll pull both sequences into internal static iterator methods on ShopJobTests: FromTheHubIntoTheGate and SpendPoints. Callers will splice them in with foreach/yield return. That matches how LootLanded is already shared from ShopJobTests into EndJobTests, so it follows the existing convention. I'm not building a general "script step" abstraction. The methods have to stay lazy iterators, not return prebuilt lists. The panel check runs per iteration, after the prior "frames 60" has been consumed, so it sees live UI state. Eager evaluation would make every panel check before any clicks land. SpendPoints will use Screen's path and the FindByPath form, and the EndJobTests sites will switch to it. The "until then" comment moves onto the helper.

Every EndJobTests site has to be updated, including the Shopping method, the run starts, the level-2 sell branch, and the next-run loop. A test should confirm the shop and end-run scripts still reach the shop with the panel dismissed, and that the sell-price assertions behave as before.